The forms service does not offer what the rest of the application expects from a prioritized entity. Callers cannot get the full form list ordered by priority. They also cannot shift other forms' priorities when a form is created, moved to a new priority, or deleted, so ordering breaks or those calls do not compile. The file-upload path for form values also fails to build where it writes the uploaded bytes to a temporary file. Forms should list and reorder the same way other prioritized sections do, and the service should compile cleanly.

Today the service reads forms from simple file storage through GetFormsRepository. It already has GetLastPriority and IsLowerPriorityExist, so priority bookkeeping is half there. What is missing is the listing and rearranging surface that callers, probably through the service's interface, rely on. I will add GetList(int companyId), which returns the repository ordered by Priority and mapped to FormViewModel. The forms are not stored per company, so companyId goes unused, at least for now. I will also add three rearrange methods. Before a create, the forms from the target priority onward move up by one via GetFormsFromPriority and ChangePriority. Before an update, I delegate to the two-argument GetList(oldPriority, newPriority). After a delete, I use the same range helper from the target priority up to GetLastPriority() + 1, so the last form is included. I need to check that those helpers exist with these signatures and that their range bounds match that intent.

I could write custom shifting logic here, but reusing the shared priority helpers keeps forms consistent with the other prioritized sections. I also want to avoid duplicating off-by-one handling.

In the upload path, the byte-array extension form of GenerateFile does not resolve. I will switch to the static FileUtility.GenerateFile with the same arguments, since FileUtility.Delete is already used right after it. I will add an alias for Domino.CommonResource.Constants so that Constants resolves unambiguously, probably against a same-named type in another imported namespace. Tests should pin the ordering of GetList, the +1 shift on create starting at the exact priority, the delete range covering the last form, and that an upload still produces and then removes the temporary file.